In the licensing code, every call into LexActivator repeats the same block: make the call and, if it throws a LexActivatorException, use the exception's code as the status. StartTrial, Deactivate and ActivateStoredKey each carry their own copy. I want this collapsed so the call-or-exception-code logic is written once. Behaviour, messages and return values must stay exactly as they are.

Right now StartTrial, Deactivate and ActivateStoredKey each declare an int code, call LexActivator.ActivateTrial, DeactivateLicense or ActivateLicense inside a try, and in the catch for LexActivatorException set code to ex.Code. After that they branch differently. StartTrial switches over the status codes, Deactivate returns null on LA_OK or formats License_DeactivateError, and ActivateStoredKey passes the code to ActivationMessage. The try/catch is the same in all three, and only the method called changes. That repetition is what makes the next LexActivator call easy to get subtly wrong.

I'll add a private helper that takes a Func<int>, returns its result, or returns ex.Code when LexActivatorException is thrown. Each public method then gets its code from one call to it, passing the LexActivator method as a method group. That works as long as those methods take no arguments and return int, which the current calls indicate. ActivateStoredKey becomes an expression body feeding the helper's result into ActivationMessage. I'm keeping the catch narrow to LexActivatorException, as it is today, so any other exception still propagates unchanged. The per-method handling of codes stays where it is because it differs for each caller. A test should check that each public method maps a thrown exception's code exactly as it maps a returned status, and that LA_OK still gives null.